Five rows on this results form are labelled using long descriptive designation entries: saturation pressure, two-phase specific volume, liquid specific heat, vapour/gas mass fraction and non-condensable gas partial pressure. These entries probably belong to the two-phase data calculation, and that calculation is moving to its own short identifiers. The form should show the symbol, designation and comment text for its own quantities, consistent with the other rows it already fills. Each comment must stay tied to the same row it labels, and the form must keep building once the old long names are gone.

The form fills the symbol, designation and comment cells of each row by calling Utils.GetSymbolDesignationText with a DesignationNumbers value and three cells. Further down, it calls commentsController1.Register with the same designation number and the row's column2 cell. Most rows already use short, form-specific names such as SierrasElementonTabular, VolumeVol, SpecificLiquidEnthalpy, RelativeVelocity, NozzleMachNumber and OutletPressureRatio. Five rows do not. Rows 6, 13, 7, 8 and 4 use Saturation_pressure_corresponding_T0, Specific_volume_of_the_twophase_system, Liquid_specific_heat_constant_pressure, Vapor_gas_or_combined_vapor_and_gas_mass_fraction and Noncondensable_gas_partial_pressure.

Some of those long names are used in the two-phase data form, and that form is switching to DATA_x0, DATA_V0, DATA_Cp and similar. The inlet and outlet pipe forms are likewise switching to their own identifiers. So this form is probably borrowing entries that belong to another calculation. Once those names are renamed or dropped, this file stops compiling. Even if it still compiled, the rows would show another calculation's wording. I could simply follow that form's rename and point rows 13, 7 and 8 at its new DATA_* identifiers. That would keep this screen coupled to another calculation's table entries, though. Any later change to those texts would then silently change the labels here.

I would rather point each row at an entry that describes this form's own quantity. Row 6 becomes PressurePv and row 4 becomes PressurePgo, which fits a pressure pair. Row 13 becomes SpecificVolume. Row 7 becomes SpecificHeatCapacity. Row 8 becomes VapourtoLiquidRatioWeightBasis, which reads as a vapour-to-liquid ratio on a weight basis rather than a mass fraction. That difference is intentional in meaning, and it should be checked against what the row's value actually holds. The naming then matches the rest of the form's rows. I still need to confirm that these five entries exist in the designation table and carry symbol, designation and comment text in every language the application ships. A missing entry would leave a blank or default cell rather than fail loudly.

The comment above the Register block says the designation numbers and column2 cells must stay paired exactly as in the GetSymbolDesignationText calls. Otherwise a comment lands on the wrong row. So every substitution has to be made in both places with the identical value. Row 6 pairs PressurePv with cellvalueRow6column2, row 13 pairs SpecificVolume with cellvalueRow13column2, and so on for rows 7, 8 and 4. The other rows, including RateofHeatAvailablewoFouling on row 2 and the two RatioofLiquidMass entries, stay as they are. The cell names used for the designation column on some rows, like cellLabelP0, cellLabelOverpressure and cellLabelFlow, are unclear for what they now hold. I leave them alone because they are only the targets of the text.

Beyond this file, any other screen or report still referring to the five old names has to be moved too. A project-wide search for them is needed. I shouldn't assume the ones I know about are all of them.

A test should open this form and check that, for rows 4, 6, 7, 8 and 13, the symbol, designation and comment cells carry the text of the new entries. It should also check that each comment registered with commentsController1 is looked up by the same designation number used to fill that row. Comparing the set of pairs passed to both calls would catch a future edit that updates one list but not the other. A build check that the removed long names no longer appear anywhere would cover the compile side.